UIModMainShop cannot be used as a managed wrapper for the native shop UI object. It has no way to be built around an existing native instance, and its native class is never looked up or initialized. Shop windows coming from the game need to wrap properly.

Right now UIModMainShop is a partial class deriving from UIModMainShopBase. It declares its nested __c helper, but it has no static constructor and no pointer constructor. Two things follow. Il2CppClassPointerStore<UIModMainShop>.NativeClassPtr is probably never set for this type. And code that receives a native pointer has no way to build the wrapper. I'll add a static constructor that resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "UIModMainShop") and then calls il2cpp_runtime_class_init on it. I'll also add a public UIModMainShop(IntPtr pointer) constructor that just forwards to base(pointer). Following the usual wrapper form keeps the type in line with how UIModMainShopBase and the nested __c are probably handled, so the class pointer lookup stays the same across all of them.

The empty namespace string matters, because the class sits at the global level. I need to check that UIModMainShopBase exposes an IntPtr constructor. The wrapper base types also change alongside this: the invoke calls in UIModMainFunctionBase now pass a null void** argument array. A test should wrap a live native shop instance and confirm that NativeClassPtr is nonzero after the type is first touched.